Opening the signing flow for an envelope document crashes with a null reference when the envelope has no sign info entries. The flow should quietly stop instead. Where the busy cursor is showing, it should be cleared and not left stuck on screen.

In this handler in DocumentDetailPageViewModel, I take envelopeSignInfoModel from the first entry of _envelopeSignInfoDto?.EnvelopeSignInfoDtos. That lookup can yield null. The early return checks only thiSsigner and DocumentInfo. After that, SignatureField.Copy is called on envelopeSignInfoModel!.SignatureField. The null-forgiving operator only silences the compiler, so an empty or missing list throws there.

The fix is to add envelopeSignInfoModel to the existing early-return condition. Once that guard is in place the ! is no longer needed. The later ?. accesses on IsVerificationUse and IsInvisibledSignature become redundant but do no harm. The same pattern shows up in other branches of this view model. Each enveSignInfo guard needs the same null check, and the early breaks in the busy-cursor paths must call HideBusyCursor before leaving. A test should feed a DTO whose EnvelopeSignInfoDtos is empty, and another where it is null. It should assert that no exception is thrown and that no navigation happens.